Small readability cleanup in the compose-attach code. A comment near the project-name derivation still mentions "v1", which no longer says anything useful. There are also single-use locals that only add noise. Behaviour must stay exactly the same.

In ComposeAttachService, the comment above the DeriveComposeProjectName call says to keep things simple "for v1". That version label gives a reader nothing. The rest of the comment already explains the real trade-off: the default is the directory name, and `-p NAME` or `COMPOSE_PROJECT_NAME` overrides are not parsed. So I'll keep that explanation and just drop the label. Inside the sanitiser, `lower` holds basename.ToLowerInvariant() and is used only as the foreach source. I'll iterate over the expression directly. It is still evaluated once, so the character filtering and the note about char.IsLetterOrDigit admitting non-ASCII letters stay the same.

The same cleanup goes in ContainerProcessLauncher, where a `state` local is read once in the not-running check. Testing `detail.State` directly keeps the null-or-not-Running throw intact. No behaviour changes anywhere. Existing tests should still pass: a name like "Café App" should still come out as "caféapp", and a container with missing state should still throw.